Search results currently come back with an item ID rebuilt from whatever type the index bytes name, so a document whose stored ID is anything other than a plain value makes the searcher create that object. Only plain IDs (numbers, text, dates, GUIDs) should be read back; anything else should leave the ID empty while the hit, with its file path, is still returned. Three smaller faults should also be fixed: checking index paths leaves directories open, failures there and in child queries are silently swallowed, and a child query whose value contains a colon is cut short.

The byte-to-object helper feeds the stored DocId into a BinaryFormatter with no binder. The formatter creates whatever type the stream names, so an index written with, say, a Version as its ID gets that object built on read. What callers actually need is a number, a string, a date or a Guid. I want the formatter to accept only those and reject everything else before anything is created.

A SerializationBinder attached to the formatter suits this better than checking the object after Deserialize returns, because by then the object already exists. In BindToType I resolve the name only through typeof(object).Assembly. Anything outside the core library comes back null and is refused, and the assemblyName argument carries no weight. Among what resolves, I accept primitives, string, decimal, DateTime and Guid, and throw a SerializationException for anything else. One edge case is IntPtr and UIntPtr, which count as primitive. They are harmless here, but a reviewer may ask about them. When the binder throws, the call that decodes the ID has to end with a null ItemID and still return the result. That probably happens through the existing catch around the conversion, but I still need to check that the exception does not escape and drop the whole hit.

The index-path validation opens an FSDirectory inline inside DirectoryReader.open and closes only the reader. The directory stays open, and if the reader fails to open, nothing is closed at all. I'll hold the directory in a local, open the reader from it, and close the directory in a finally block. In the same loop and in the child-query loop, the catch blocks are empty, so a bad path or a broken child query disappears without a trace. Those blocks will log through SearcherEngineConstant.ObjLogger.Error with the class name, method name, the path where there is one, the message and the stack trace. Each loop still goes on to the next path or query, so the counting of valid paths stays as it is.

The regex child-query parsing uses ChildQuery.Split(':'), then trims the first two characters from the field part and the last character from the value part. A value such as a time or a URL-like pattern holds more colons, and index 1 then receives only a fragment. Splitting with a limit of 2 keeps everything after the first colon together. The field name cannot hold a colon, so splitting on the first one is correct.

The tests should index a document whose DocId is a Version next to ordinary documents. A search that hits it should return exactly one result with a null ItemID and its file path intact, while string and integer IDs elsewhere still round-trip. It would also help to cover a regex child query whose value contains a colon, and an index path that fails to open, checking that the search still finishes.